Two ways of leaving the program misbehave. If the user cancels the login when the program starts, the main window's Load just stops. The command panels stay hidden and the program keeps running, when it should end. If the user logs in and presses Exit before any channel has been read, closing validates every channel box. A channel that was never shown with data should not make that fail. Exit should ask its question and end cleanly. Both start-up and shut-down paths need tests that run the real main form against the instrument, so they stay fixed.

Today frmMain's Load shows frmPassword for the user level. On Cancel it leaves Load with Exit Sub, and its own comment says so: the command panels stay hidden and the port check thread never starts. That leaves a window the user cannot use in a process that has not ended. The fix is for that branch to call End. On the Exit side, the Closing path validates every box. ChControl's Validating handlers for the alarm, warning, TWA, STEL and span boxes skip only read-only boxes. A channel that was never shown with data still has m_dev as Nothing, so those handlers probably fail on it. They need to skip that case too.

My own part is the tests in PasswordTests, and End is the awkward piece. Calling End (ProjectData.EndApp) inside a test would stop the whole test run. Rather than add a hook to the program just for tests, I patch EndApp with a Harmony prefix that counts the call in a shared counter and returns False, so the real method never runs. The patch is built once through a shared field. The counter is reset each time a test starts the form.

Starting the form the way the program does needs some setup. Load reads its ini from the current directory, so the helper that builds frmMain applies the serial patch, switches the current directory to the test's temporary folder, clears g_PIDForm, and then shows the form. Dispose has to undo this. It restores the saved directory and clears g_PIDForm before deleting the folder. Otherwise later tests would run in a deleted directory or find a stale PID form.

The login must be answered without a person. ConfigTests.Dialogs already clicks OK on message boxes and fills in file dialogs. It needs a Password field and a case for frmPassword: it puts the password in txtPassword and clicks IDOK, or clicks IDCANCEL when Password is Nothing. That lets one helper cover both tests.

The Cancel test has one catch. Because End is only counted, Load carries on past it and starts the port check thread, which would outlive the test. The test reaches the private m_COMCheckThread field by reflection, aborts the thread, and disposes the form. It asserts that End was called exactly once.

The Exit test logs in as "user9000" against an Instrument. It pumps messages until StsLbl reads "9000Series", waiting at most 20 seconds, and asserts that it got there. Then it clicks btnEndConfig. A handler on Application.ThreadException collects any exception raised on the UI thread, because such failures would otherwise be easy to miss, and it is removed in a Finally block. The test pins down three things: no exception was recorded, the confirmation text String2 was among the dialogs answered, and End was reached exactly once. A Closing handler that stopped partway would fail that last check.